The sender plugin has several lifecycle and interop problems. Registry keys it opens to read the language and values are never closed. When a client subscribes for notifications, it is never told which id it was given, so it cannot detach the right subscription. After shutdown the plugin keeps stale references to its site and form. The command-text query never writes its "no text" answer back to the caller's buffer. Help only opens when the working directory happens to contain the language folder. Each of these should behave correctly so the plugin works reliably when hosted.

Right now the registry helpers call `OpenSubKey` and drop the result. This happens for each language subkey while looking for the preferred code, for the language key read for the RTL flag, for the resource key passed to `GetCurrentLanguage`, and for the value key read by id. Each of these leaks a native handle until finalization. Inside the subkey loop I can scope `rkSub` with a `using`, since its lifetime is the loop body. The other three are used once and then abandoned, so I close each one right after reading its value. A `using` would also cover the case where `GetValue` throws. But `Close` right after the read keeps the edits small, and the read itself is all these paths do.

`Advice` works out the next id as one more than the current maximum key and adds the sink under it. It never assigns `pdwID`, so the caller's ref argument keeps whatever it held before. The existing test works around this by hard-coding `Detach(2)`. I assign the new id into `pdwID` as part of the same expression, so the value stored and the value returned cannot drift apart. The `E_INVALIDARG` path for a null sink stays as it is.

In the teardown path, `m_site` is released through `Marshal.ReleaseComObject` and `m_form` is disposed, but both fields keep their references. A second teardown, or any later `m_form != null` check such as the help handler, would then touch a released RCW or a disposed form. I set both to null right after releasing them. One thing needs a look: `Detach(0)` runs after `m_form` is already null, so I should confirm that `Detach` does not depend on the form.

In the command-status handler's default branch, `ctext` is filled with an empty answer but never copied back to `pCmdText`. The host therefore sees whatever was in its buffer before. Rather than marshal the whole struct back, I write just `cwActual` and the first `rgwz` character at their `Marshal.OffsetOf` positions. This touches only the fields the branch means to set. I should check that the enclosing code already guards against a zero `pCmdText`.

For help, the path `sLang + "\\EDCHelp.chm"` is resolved against the process working directory, which in a host is probably the host's folder. I anchor it to the directory of `typeof(CEDCSender).Assembly.Location`, keeping the same language folder and the English fallback. The test should pin down the id contract. The first `Advice` yields 1. After detaching the id returned by the second call, the next `Advice` yields 2 again, because it reuses the maximum remaining key plus one. Each `Detach` should use the returned `nID` rather than a literal.